In the landmark serialization loop, the branch that handles labels casts to LabelBehavior into a local called `landmarkBehavior`. That name differs from the loop variable `landmarkBehaviour` by a single letter, which makes the code confusing to read and easy to mistype. Rename the local clearly without changing behaviour.

Inside the branch where `landmarkBehaviour.GetType() == typeof(LabelBehavior)`, the code casts the loop variable to LabelBehavior. It stores the result in a local named `landmarkBehavior`, American spelling, right next to `landmarkBehaviour`, British spelling. It then reads `textMesh.text` into `newLandmark.Label` and `LType` into `newLandmark.LabelType`. Both identifiers are in scope together, so using the wrong one would likely fail to compile because the base type probably lacks `textMesh` and `LType`. Even so, a reader has to squint to tell them apart. I'll rename the local to `labelBehaviour`. That says what the cast yields and keeps the British spelling the surrounding code mostly uses.

Only the three lines in this branch use the local, so nothing else needs touching. The PortBehaviour branch has its own scope and I'll leave it alone. This is a pure rename and the values written to Label and LabelType stay identical. A test that serializes a label landmark and checks that its text and label type are preserved would confirm that.